The battle lobby has no way into the shop. Players in the lobby should be able to press a shop button there and reach the shop screen, which now has its own scene with a card tab and an item tab. Without that button, the new shop cannot be reached from the lobby.

The battle lobby scene builder creates the root, its background, the btn_close_screen receiver and the RankingList, but nothing that leads to a shop. A ShopDetail scene is now registered next to ShopGateway and BattleLobby. Its controller picks the card or item tab from ValueManager.strValues and clears that value. So the lobby needs an entry point. I am adding a SHOP_BTN child directly under the root, with a BoxCollider and a BattleLobbyClickEventReceiver whose targetName is "SHOP_BTN". The lobby's own receiver is probably the one that dispatches lobby clicks, so using it should be the right fit.

I put the button on the root, not under the background. The comment notes that CommonClickReceiver reads its button's grandparent, and that caveat may not apply to the lobby receiver. I still need to look at how BattleLobbyClickEventReceiver resolves its target. I also need to check that the lobby handler actually reacts to "SHOP_BTN", and decide which scene it should load, the gateway or ShopDetail, and whether it sets strValues first.

A test should build the BattleLobby scene and confirm that SHOP_BTN exists with that targetName. It should also confirm that clicking it reaches the shop.